The legacy record serializer writes each record as a JSON-style array holding a timestamp followed by RMS and peak values for X, Y, Z and sum. The output depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the numbers come out with commas inside them. That breaks the array and makes the output invalid JSON for any consumer. The output should be identical on every locale, with a period as the decimal separator, so that downstream parsers read the same data no matter where the SDK runs.

Right now the method appends an opening bracket, then the seconds since SlmConstants.Epoch, then eight converted values, each separated by commas, then a closing bracket. The timestamp goes through StringBuilder.Append with a double, and the eight values (RmsX, RmsY, RmsZ, RmsSum, PeakX, PeakY, PeakZ, PeakSum, each after FromSpecifiedUnits) go through ToString("0.000000e+00"). Both paths format with the current thread culture. The existing comment already says so: a comma decimal separator produces invalid JSON. In a culture like German, a value that should read 1.500000e+00 becomes 1,500000e+00. The reader then sees an extra array element, and the timestamp gets split the same way.

The fix is to format every number with CultureInfo.InvariantCulture. For the eight values, that means passing it as the provider next to the existing format string, so the "0.000000e+00" scientific shape stays exactly as it is. For the timestamp, I call TotalSeconds.ToString(CultureInfo.InvariantCulture) and append the resulting string, so the value no longer goes through the culture-sensitive Append(double) overload. I'm not switching the thread culture around the call or wrapping everything in a helper. Setting CurrentCulture temporarily is a side effect on the caller's thread. Explicit providers at each call site are local and obvious. Once this lands, the warning comment no longer applies and should go.

The timestamp has no fixed format, so I leave its precision to the default double formatting and only change the culture. The default can switch to exponent form for very small or very large values, and that form is also valid JSON. Non-finite values would still print as words like NaN under the invariant culture, which JSON doesn't accept. This change doesn't address that case. The separators between elements are unchanged.

There is a twin serializer in the SelmeVex VelmeRa legacy code with the same method body. It needs the same treatment so the two stay consistent. I should also look for other ToString or Append(double) calls in the legacy serialization paths.

A test should set CurrentCulture to something like de-DE, serialize a record with fractional values, and assert that the output matches the invariant string exactly and parses as a JSON array of nine numbers.